The device communication class for this clock model misbehaves in several ways. Date strings sent to the driver for setting the clock, daylight-saving dates and record-collection ranges follow the machine's regional culture, so on some locales the device gets malformed dates. Some entry points use the equipment data and configuration without loading them first, so they can run with stale or empty state from an earlier call. Automatic sending also fails when a person has no biometrics, and it can queue a person's biometrics twice when that person is already being updated. All of these should just work.

Today every date given to the driver is formatted with ToString("dd/MM/yyyy ...") and no culture. That covers DLLREP_AtualizaDataHora, the daylight-saving dates for DLLREP_AjustaHorarioVerao, and the start and end dates for DLLREP_BuscaPonto. In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators, not fixed characters. On a machine whose culture uses "-" or "." the driver gets a string it probably can't parse. The fix is to pass CultureInfo.InvariantCulture to each of these calls, which makes the separators literal "/" and ":". That needs a using for System.Globalization if the file doesn't already have one. The check for a missing last collection compares the formatted DataUltimaColeta with default(DateTime) formatted the same way, so both sides have to use the invariant culture as well. Otherwise the comparison would no longer line up, and the 01/01/2000 fallback would go out in the local format.

The second problem is state. The class keeps m_dadosEquipamento and m_configuracoes in fields. The method that builds the biometry list sets m_configuracoes but never sets m_dadosEquipamento. The method near line 515 sets m_dadosEquipamento but never converts the configuration. ProcessarListaEnvioAutomatico sets neither, even though it later relies on both, for example in the Mensagem events that use m_dadosEquipamento.Id. Whichever entry point runs first decides what the others see, so one of them can work with another device's settings or with null. I'll make each public entry point assign both fields from its own argument at the start, using ZPMConfiguracao.ConverterConfiguracao in the same way the existing code does. I considered loading the state lazily in one shared place, but every other method already follows the assign-at-entry pattern, so matching it is the smaller and clearer change.

Third, ConcatenarTemplateBiometrico is called directly on itemEnvio.Pessoa.Biometrias, which can be null for a person sent without fingerprints. I'll pass an empty list when it's null so the concatenation returns an empty template and the person is still sent. In the biometry-only branch, the filter on tipoBiometriaEquipamento that runs after the length check still reads Pessoa.Biometrias directly. That is fine, because the length check ahead of it now short-circuits when the list is null.

Fourth, the biometry-only branch skips a person who is already in itensIncluir but not one who is already in itensAlterar. A person changed in the same batch is sent as a Funcionario that already includes the concatenated biometrics, so the separate biometry send repeats the work and may conflict with it. Adding the same PIS check against itensAlterar prevents that.

Edge cases to watch. A DataUltimaColeta equal to MinValue still has to map to 01/01/2000. Daylight-saving dates equal to MinValue still have to go out as "#". A person who is marked Excluido, or who has a null Pessoa, goes through the existing filters, and I'm not changing those.

For tests, I'd run the date formatting under a culture with non-slash separators, such as de-DE or one that uses "-", and assert the strings come out exactly as dd/MM/yyyy HH:mm:ss. I'd call ProcessarListaEnvioAutomatico on a fresh instance and check that it uses the configuration of the equipment passed in. I'd send a person with null Biometrias and confirm no exception. I'd also send a batch where the same PIS appears as both a changed person and a biometry task, and check that the biometrics are queued only once.